The simple-structure guards in the report data code compare a view's BuildStructureType against ReportViewBuildStructureDefinitionType.Simple. Other report data code compares the same property against ReportViewBuildStructureType values. A view without a build structure should be recognised the same way everywhere, so that simple lists keep being accepted and structured ones keep being rejected.

Today the constructor of the simple structure and the complex list relation item both throw unless view.BuildStructureType equals ReportViewBuildStructureDefinitionType.Simple. Elsewhere, CreateQuery compares the root view's BuildStructureType against ReportViewBuildStructureType.Auto. So two different enums describe the same property, and "Auto" and "Simple" both probably stand for a view that has no nested build structure. I want one meaning for that state: ReportViewBuildStructureType.None. Both guards here should test against it, and CreateQuery should use None instead of Auto so the base-query template is used only when a build structure exists.

The throw conditions and messages stay as they are; only the value compared against changes. Other references to the Simple or Auto values probably need the same update, and how existing view definitions are stored or loaded still needs a look. A test should pin down two cases. A view with BuildStructureType None builds a simple structure and a relation item without throwing. Any other structure type raises the existing Exception or ArgumentException.